When users are loaded into the grid under the numeric ID format, each new row gets its FingerPrintNumber and IsActive columns overwritten with empty strings. Those fields should keep whatever value they already have, so fingerprint counts and active status display correctly instead of appearing blank.

While a user row is built in the UserIDFormat 0 branch, the code sets ImageHavePhoto and IDPhotoHavePhoto from file-existence checks on the image and ID photo paths, using the text "true" or "false". Right after that it blanks FingerPrintNumber and IsActive with "". Because of that, whatever those columns held for the row is wiped, and the grid shows nothing for the fingerprint count and active state. The fix is to drop those two assignments so the row keeps its values. Setting computed defaults in their place would also work, but it would just swap one guess for another. The photo flags stay as they are.

Edge cases: if nothing else fills those columns, the row may now carry a DBNull or the column default instead of "". Any code that reads them as strings probably needs a check for that. A test should load a user that has a known fingerprint count and active flag and confirm both reach the added row. It should also confirm that rows whose ID is not all digits, or is "0", are still dropped and raise IsNotFormat.